The time chart picker and several other forms still use a combo control named GoalFilteredPrincipleList, whose selection methods are unclearly or inconsistently named. Every one of these pickers should use one clearly named auto-complete combo with a consistent way to check for and read the selection, so the form code is easier to follow and maintain.

In TimeChartPickerControl, the timeChartCombo field is declared as a GoalFilteredPrincipleList and built in InitializeComponent. The same type appears in TaskChooserForm, ResourceEditForm, SettingsDialog, EntryEditorForm and SpecialDatesForm, and callers ask it about the selection in several ways: e() and f(), HasSelection(), a HasSelectedValue property, and set it up with a(true) or SetAutoLoad(true). Names like e and f tell a reader nothing. I want every picker on AutoCompleteCombo, with HasSelectedItem() and GetSelectedValue() as the one pair of calls, instead of keeping the old type and adding aliases beside it. Aliases would leave two vocabularies in the code.

In this file the work is just the field type and the constructor call. I still need to check the rest of the timeChartCombo setup and its event handlers for any call to the old members. The guarded writes in the other forms must keep their meaning: with no selection, the stored filter, ContactId or BaseCalendarId stays as it was. A test should pin down that each picker builds and that a selection with and without an item behaves as before.